The manual serialization methods across the save system, on CompanyKnight, TournamentData, CompanyData, ManID and others, are named Save5792 and Load5792. The number in the name carries no meaning for anyone reading or calling them, and comments that cite the save method by name inherit it. We want these methods to have descriptive names that say what they do, with behaviour and save format unchanged.

CompanyKnight writes a byte count of tournaments, each TournamentData in turn, then listKnightsId and cacheNextList. Its loading constructor reads them back in the same order, and the static loader simply calls that constructor. Nothing is broken. The only issue is that the public pair is called Save5792/Load5792, and the comment on the read order points at that name. I plan a pure rename to SaveToStream/LoadFromStream. Keeping the bodies untouched means the byte layout stays identical, so existing saves still load. A versioned scheme would keep the number meaningful, but nothing in the code branches on it, so it would only add noise.

Because this is a cross-cutting rename, every caller has to move in the same step. That covers CompanyData's ordered save and load of each company and of Matches and Rivals, TournamentData and its nested tournamentSchedule, and DragonDropCup's gambleData, plus ManID, CostumeData, FriendInfo, TelopData, GamePoint, NativeAbility, JobTitle and probably more. The compiler catches any missed call site, but comments mentioning the old name need a text search. DDCup.Save/Load are named differently, so I leave them alone. A round-trip test should save a CompanyKnight with and without tournaments, reload it, and check the fields are equal and the byte stream is unchanged.